When an imported sensing range is not a number, the import trips an assertion and then carries on. The entry still goes through, with the range left at the placeholder value, and nothing about it is written to the exception report. Entries with bad ranges should be rejected and listed in the report like other bad entries. A later diameter check must not quietly undo that rejection. Also, when saving the sensor configurations to the database fails, the form still reloads and still updates the cross-reference database. The exception file is also opened before it has been fully written.

In the row-building loop, the sensing range is cleaned of its unit letters. A value containing a decimal point is converted through ToDecimal and scaled by 100. A whole number goes through ToInt16 inside a try. If that conversion throws, the catch only fires a Trace.Assert, and by the comment the range stays at -1. Nothing is added to stringBuilderMessage and bRemoveDRow is untouched. So the row is kept with a bogus range, and the exception file the user reads gives no hint why.

The obvious fix is to have that catch mark the row for removal and write a message. It should use the same format as the diameter messages, "{0} {1} {2}{3}" with message as the trailer, reading "Sensing range", the value, "is not a number". That alone is not enough, though. Each diameter branch further down assigns bRemoveDRow = !checkBoxIncludeDiameterDifferences.Checked outright: the unknown-diameter branch and both "not 12,18,30" branches. With the box checked, an unknown or odd diameter would reset the flag to false and put the bad-range row back in. I'll change those three to OR into the flag, so a rejection can only be added and never cleared. This relies on bRemoveDRow starting false for each row, which I still need to confirm where it is declared or reset. I'm keeping the Trace.Assert for debugging; the new message and flag are what reach the user.

The save path has a separate fault. oleDbDataAdapterTrayProgrammer.Update sits in a try that catches OleDbException and only asserts. Execution then falls through to Fill, which reloads the table, and the record count is set from it. After that, oleDbDataAdapterCrossRef.Update pushes cross-reference changes for configuration rows that were never stored. I'll set a local bSaved flag only after Update returns, and run the reload, the status text, the progress bar reset and the cross-reference update only when it is true. The cursor reset stays outside, so the cursor is restored either way. I'm not adding a try around the cross-reference update; that is a separate concern.

Last, Process.Start(ExceptionFilePath) opens the exception report while wSR is still open. wSR is probably the writer for that file. Its buffer may not be flushed, and the file may be locked, so the viewer can show a truncated or empty report. Closing wSR just before Process.Start fixes that. I need to check whether wSR is closed or disposed again later in the method, or in a finally, so the new close doesn't clash with any later writes to it.

Edge cases: a range like "abc" with the decimal point absent takes the new catch. A range that is non-numeric together with an unknown diameter, with the include-differences box checked, must still be removed; that is the case the OR fixes. With the box unchecked, both messages should appear and the row goes either way. A row with a good range and an odd diameter must behave exactly as before.

Tests should cover four things. First, a non-numeric whole-number range produces the "is not a number" line in the report and a removed row. Second, that row stays removed when a diameter problem appears and the include box is checked. Third, when the sensor configurations Update throws an OleDbException, neither Fill nor the cross-reference Update runs. Fourth, the exception file on disk is complete at the moment it is handed to Process.Start.